The inline comments on the BonusWheel angular drag fields describe the wrong phases. They say one drag applies from time zero and the other after SecsOfFreeSpin, which misleads anyone tuning the wheel in the inspector. The comments should state when each drag actually applies, relative to SecsOfFreeSpin and StoppingCutoffSpeed.

The comments on AngDragWhileSlowing and AngDragWhileStopping describe a two-phase split by time. Slowing supposedly runs from 0 until SecsOfFreeSpin, and Stopping runs after it. The field list also has StoppingCutoffSpeed sitting right below them, which suggests the stopping phase depends on speed, not only on time. My understanding is that the wheel spins freely until SecsOfFreeSpin passes. After that, it uses the slowing drag while above StoppingCutoffSpeed, and it moves toward the stopping drag below that speed, scaled by some closeness factor. I still need to check this against the update logic before I commit the wording, especially the "full closeness" part.

This is a documentation-only fix. I'm rewording the two comments rather than renaming the fields, because renaming would break serialized values already set in scenes and prefabs. The "set higher/lower" tuning hints stay as they are. No behaviour changes, so there is nothing for a test to pin down.